In the SFPilot supervisor self-tests, the small local helper that builds supervisor options assigns a temporary variable only to return it on the next line. This is a small tidy-up: remove that needless step so the helper reads more cleanly. Test behaviour stays the same.

The local function Options in SelfTests builds a SfPilotSupervisorOptions with an object initializer. It sets Paths, a unique MutexName built from a Guid, CheckInterval defaulting to six hours, CommandOverride, and the other fields. It stores the result in a local called options and then returns it. The local adds nothing, because nothing is done to the object between construction and return. Returning the initializer expression directly says the same thing with less noise. The same kind of cleanup is going on in the theme code, where event handlers capture the control directly instead of casting the sender.

This is a purely stylistic change. The object, its property values and the per-call Guid in MutexName stay the same, so each test still gets its own mutex. No caller of Options has to change. The existing supervisor tests, such as the one mapping motor exits 3, 4 and 5, already exercise the helper. No new test is needed. They only need to keep passing.